The page-deletion code that re-indexes HMI page states copies the old states into a local variable called `newStates`. The name says the opposite of what the variable holds, which makes the re-index loop confusing to read and easy to break later. Rename it to describe its contents, with no change in behaviour.

When a page is removed, the method first saves the current canvas into `hmiPageStates[currentHmiPageIndex]`. It then copies the whole dictionary into a local, clears `hmiPageStates`, and walks the old indexes. It skips `index` and writes each surviving state into slot `j`, which counts up from zero. The copy is a snapshot taken before the re-index, so it holds the old layout. Calling it `newStates` suggests it is the result, and a reader could take `hmiPageStates` to be the stale one, which is backwards. The logic is correct. Only the name misleads.

I'll rename the copy to `oldStates` at its declaration and at its single use in the `TryGetValue` call. Nothing else changes: the loop bounds, the skip of the deleted index and the compaction through `j` all stay as they are. A rename cannot change what the code does, so no new test is needed. A test that deletes a middle page and checks the remaining states shift down in order would still be worth having as a guard.